ConversionSession is hard to read and easy to misuse. Its three setters share the one overloaded name GetFullPath, even though they store the results rows, the start unit and the category and return nothing. Its fields carry names like fullPath, colorscheme, currentItem and items that do not match what they hold. Callers such as the print preview in MainForm and its test must rely on overload resolution to guess which value they are setting. The class should read plainly: each setter and field named for what it holds, with the existing getters and behaviour unchanged.

Today ConversionSession keeps five fields. fullPath holds Application.ProductVersion, set in the parameterless constructor that every other constructor chains to. colorscheme holds the category name. currentUnit holds the start unit. currentItem holds the list rows as tab-separated lines. items is a readonly count of list items, set only in the ListView constructor. There are three public methods all called GetFullPath. One takes a ListView, one a UnitData and one a string. None of them gets a path; they are setters. The getters GetVersion, GetCategory, GetStartUnit, GetUnitsCount and GetRows already say what they return, so the mismatch is only on the storage and setter side.

The overload is also a trap. GetFullPath(string) picks the category only because a string happens to be the argument type. A reader of MainForm's printPreviewMenuItem_Click sees two GetFullPath calls in a row and has to check parameter types to learn that one sets the unit and one the category. I want the setters to mirror the getters: SetRows, SetStartUnit, SetCategory. The fields become rows, startUnit, category, version and unitsCount. I considered keeping one overloaded Set method, but distinct names make the call sites self-describing and pair each setter with its getter. I am not moving to properties because the getters are already methods that callers use, so changing them would reach further than needed.

Behaviour must stay identical. SetRows still walks lstView.Items and appends the item text, a tab, SubItems[1].Text and a newline. I rename its local StringBuilder to text so it does not shadow the new rows field. GetRows still null-coalesces rows to an empty string, splits on newline with RemoveEmptyEntries, then splits each line on tabs. A session built from a UnitData still never calls SetRows, so rows stays null and GetRows returns an empty array. unitsCount stays readonly and zero for that path; I update the comments to name it and version instead of items and fullPath. The two-argument constructor keeps its shape but now calls SetStartUnit and SetCategory, and its parameter becomes category.

Every caller of the old GetFullPath must be updated, since these methods are public and the old name will not compile. MainForm's print preview handler and the PrintPreviewFormTests setup both call the unit and category overloads, and I switch them to SetStartUnit and SetCategory. I should search the rest of the project for any other GetFullPath calls on this class, including ones passing a ListView, and for any reflection-based test access to the old field names.

The existing print preview test should keep passing unchanged apart from the renamed calls. It is worth pinning down that GetCategory and GetStartUnit return what the new setters store, that GetRows returns one name-and-value pair per list item, and that GetUnitsCount is zero for a unit-built session.